In the Sports section, the source picker labels Sports Bot entries by country. That means little when choosing a stream for a game. They should be labelled by league. Each option also keeps only a URL, so once a user picks a source or a backup M3U channel, the app no longer knows which one it was. Team-name matching for titles and the guide's "on now" channels should agree with how the sports service matches names, so the same game finds the same sources everywhere.

Today SportsHubOptionQuery.Build turns each matching Sports Bot source into an option labelled "Country · Title" that carries only x.Url. Each matching channel becomes "Name · Group" carrying only c.StreamUrl. Whoever consumes the selection gets a bare string and cannot tell a Master source from an M3U backup, or reach the source's or channel's other fields. MatchesTitle and IsGuideNowKey run names through NormalizeWatchName and TitleHasTeam inside the window. The service now owns the scoring and source data, and the game-channel lookup elsewhere builds its GuideNow keys with SportsHubService.NormalizeForNameMatch. If IsGuideNowKey normalises differently, it can miss keys that really are live.

I change the label to use the league. Each option will carry the originating SportsHubSource or the Channel, with the other slot null. That is better than encoding the kind in the URL, and it lets playback branch on what was actually picked. For matching, I call SportsHubService.NormalizeForNameMatch and MentionsName, so one normaliser produces the dictionary keys and the lookups. The empty-key guard in IsGuideNowKey stays. The SportsSourceOption record needs its new constructor shape, and every reader of its old URL member, probably the play handler for SportsBotSourceList, needs a look to handle both the source and the channel case.

Tests should check four things. A source option's label starts with its league. A channel option holds the channel and no source. MatchesTitle is true only when both home and away names, or their short forms, appear. A guide entry whose ChannelId differs only in formatting from a channel's EpgId, TvgName or Name is still found as live.